The 30-day daily login cycle doesn't restart cleanly. After the 30th day, the panel should start over on the next new day: day 1 claimable, no old days marked as claimed, and the counter back at 30. Today it waits an extra day, and the old claimed state can carry over.

In PanelDailyControl, the end-of-cycle check calls SetDataSaveDay only when SaveDayDaily.NumberDayReset equals -1. The SaveDay doc comment says the same thing: the count starts at 30 and resets at -1. That makes the cycle one day longer than the 30 login days it shows. Also, SetDataSaveDay writes a fresh state, but SaveDayDaily in memory is not reloaded afterwards. SetSaveDataSaveDay runs right after, so it probably saves the stale object back over the fresh one. In that case the old ReceivedDate flags and the old counter would survive the reset.

I'll make the check fire at 0 and call GetDataSaveDay right after SetDataSaveDay, so the panel and the following save both work from the fresh state. I prefer reloading over patching fields by hand, because it reuses the existing loader. The doc comment has to change to say the reset happens at 0. I still need to confirm where NumberDayReset is decremented on a new day, so that a save with 1 day left reaches 0 on the next new day. A test should start from such a save, with all 30 days claimed and a new day. It should then claim day 1 and check three things: NumberDayReset is 30, day 30 is not shown as claimed, and the day-1 coins are granted.